The email and length field rules misbehave at the edges. An email field marked as allowed to be empty still shows as invalid when the rule checks without waiting for the field to lose focus. A null text breaks both rules. A length rule with no maximum set trims every character the user types. The NOC page relies on these rules, so they need to hold there.

The email behavior does its regex check in two places. The text-changed path ORs in IsEmptyValid with an empty Entry.Text, but it hands e.NewTextValue straight to Regex.IsMatch, and a null there throws. The refresh path, used when TriggerOnUnfocus is off, already replaces a null text with "", but it never considers IsEmptyValid. So an optional email field shows as invalid as soon as the rule refreshes. In EntryLengthBehavior, IsMaxLengthValid compares entry.Text.Length against MaxLength even when MaxLength is unset. That trims typed text whenever MaxLength is below the text length, and it throws on a null text.

I'm coalescing null to "" for the regex, and I'm giving the refresh path the same IsEmptyValid clause. I'm also skipping the max check unless MaxLength is greater than 0, which matches how MinLength is disabled. In the tests I want to pin down these cases: null text makes an email rule invalid, a refresh on an empty optional email field leaves it valid, and a MinLength-only rule keeps the text as typed, reports short and long text correctly, and accepts null.